The page code and its helpers carry noise that makes them harder to read: fields set to null right before being reassigned, temporary variables used once, an unused task variable, and boolean ternaries like "? true : false". I want this tidied so the intent is obvious to whoever maintains it next. Navigation, popups, reset, photo upload, the version check, FTP sends and file reads must behave exactly as now.

In this page the tap handlers set VELLENO.popup to null and then immediately assign a new Notepopupview or Firmapopupview. Reset does the same with viewModel before creating a new Esitaview_viewModel. The camera tap builds a Camerapage into a local only to push it. The results post stores the fire-and-forget SendPictures task in connectiontimer, which nothing reads. I'll drop the null writes and inline the single-use values. SendPictures stays started through Task.Factory.StartNew without an await, as the comment there says. One edge case: if a popup or view-model constructor throws, the field now keeps its old value instead of being left null. Nothing here seems to rely on the null, but I'll check that before calling the change purely cosmetic.

The other files get the same treatment. The pathList null write goes, because a fresh List follows right after. In the Android helpers, the version check returns the comparison directly. SendFileViaFtp becomes the negated IsNullOrEmpty, which is logically the same as the old ternary. CheckOnStore uses _packageName directly. The file reader returns ms.ToArray() from inside its block and drops the unused 16384-byte buffer. Tests should pin down the current results: "1.2.0" against "1.3.0" gives true and "1.4" against "1.3" gives false. An FTP send returns true only when the inner call returns a non-empty string. A file read returns the full file bytes.